The FTP explicit-TLS test only checks that some TLS 1.x version was negotiated, so it can't tell whether the FTP client respects a requested protocol. The test should ask for TLS 1.3 through `SslProtocol` and confirm that exactly that version is used. Other clients' tests should get the same kind of checks.

Today the explicit-TLS test sets only `AuthTls`. It then checks that `TlsVersion` starts with "Tls1" and that the cipher suite starts with "TLS_". That passes whatever the negotiated version is, so nothing tests whether `SslProtocol` reaches the FTP client's TLS handshake. I'll set `SslProtocol` to "TLS 1.3" alongside `AuthTls` on the same object before the session starts. The assertion becomes an exact match on "Tls13". The STAT text checks, the cipher prefix check and the server certificate comparison stay as they are.

The mail and HTTP tests are getting matching exact-version checks. Note that the strings differ by client: POP3 reports "TLS 1.2" while Http reports "Tls12". For FTP I assume the same enum-style form as Http, so "Tls13", but I'll confirm that once it runs. The test server must accept TLS 1.3, or the session will fail outright instead of just mismatching. The test pins that the requested version is the one negotiated.